When the WMP10 media player performer is created on its own, for example in a test host, its type name, description, method, event and property names and designer icon should all be available. Reading its Error property currently returns "OK" instead of the last error, so player failures cannot be seen. Both should work.

The static tables are TYPENAME, sDesc, EventNames, EventDescs, objMethods, PROPNames, PROPDescs and DefImg. I can't count on them being filled when a WMP10 is created outside its usual setup, so I'll give WMP10 a static constructor that does the work. It sets the name and description and sets eventCount to 20. It allocates the arrays from eventCount, MethodCount and PropertyCount before initMethodEventNames and initPropertyNames fill them, because those init functions need the arrays to exist first. Then it calls InitUIRes. For the icon, it takes the picWMP10 image from a FRMRESwmp instance. That form also has to load its resources under its own type, not EPControl.FRMRES.

The Error problem is in the property-descriptor lookup. Every lookup sets ID_Error to "OK" first, and that includes a lookup of Error itself, so the stored message is erased before anyone can read it. I'll skip the reset only when the index is ID_Error. Reading any other property will still clear the error, as it does now. Tests should check the counts and names reported by a new instance, and that reading Error right after a failed load gives the "File not found: " message.